The machining row builder is very hard to read and maintain. Almost every call it makes into faces, profiles, cut pieces, tools, pass ranges and layout goes through opaque names, such as two- or three-letter members or long hashed identifiers. Nobody can tell what a line like "RowData.VRelief = RifProfiloOut.gp(...)" means without digging through other classes. Please give these members meaningful names, here and at every other call site, so the row-building logic can be reviewed and changed safely. The generated machine rows must stay exactly the same.

The row builder fills RowMxPezzoOut records from face, profile, macro-row and tool data. Today it reads that data through members whose names say nothing. RifFaccia.ua, ub, um, ve, ud and vq() feed Faccia, GenericInt1, the ColTn[14] bits, SeqLevels, LineaDiProgr and the ColTn[13] flag. RifProfiloOut.gp/go/gq/gr/gm/gs/gt feed VRelief, VWorkLength, VRunLength, IVectorX, the tool column array, Diametro and GenericInt4. On the macro rows, zc() sets ColTn[13], and two hashed methods rotate the piece and write the output row. RifTool.azq() and azy() drive the whole entry/exit search around dAssE, and Range.avz/avy set the I/J vector bounds. Reading any of this means opening the target class each time.

So the need is pure naming. The logic itself is not in question. I'll rename the members where they are declared, to what they actually do, and update every caller. On the face: Orientation, SectionCode, Mode, Codes, Family, IsNearGround and WriteRow. On the profile: GetMinimumWy/Wx/WzDistance, GetMaximumWwValue, GetToolBitmask, GetMaxReach and GetMaxTimeMs. On the macro row: RotateNinety, IsMirrored and WriteOutputRow. On the tool: BasePrice and PercentAmount, which matches the PercentAmount() already called on the cut passes. On the range: MinValue and MaxValue. Also Layout.Timeout, the section's BaseHeight, InsertPoint and LocalToWorld, the linker's Execute, the cut piece accessor GetCutPiece, and QPointX/QPointY in place of Qx/Qy on child rows.

I considered leaving the members alone and wrapping them in well-named local helpers or extension methods in this file. That would leave the cryptic names in place for every other class that calls them, such as the operation code that reads xr, xs, ya and yz, and the mirror code that calls zd(). The same members are used well beyond this file, so renaming at the declaration and fixing all references is the only way to get one consistent vocabulary. It also keeps this file from building its own alias layer.

The risk is a rename that quietly changes behaviour, so each mapping has to be one-to-one. Two different old members must never collapse into one new name. Where a new name already exists on a type, I need to check that it is the same member. That applies to QPointX on child rows replacing Qx, and to PercentAmount on the tool type. Overload resolution can also shift if a renamed method now matches an existing overload. The enum value TipoOrdinProfiliFresa.NESSUNO becomes NONE. If that enum is ever persisted or parsed by name from configuration, old files would stop mapping, so that still needs a look. The comments inside the dAssE block and above the Qy calculation still mention azy(), azq(), avy and aie(). They need a look so they don't point at names that no longer exist.

Other files have to move with this one. These include the operation text export using Face, SideIndex, FeedIndex, ParentId, Segments, ToMachinePoint and ToFramePoint. They also include ProfileCut, with GetSpindleSpeed, GetRunValue and UpdateMachinePoints, and the panel layout code that shifts cut pieces. The compiler will catch missed references inside the solution. Reflection or string-based lookups, if any exist, probably need a manual search.

For tests, I want a golden-output comparison. Run a few representative jobs before and after, and assert that every generated row is identical field for field: Codop 82 rows, the ColTn columns including 13 and 14, the V and I/J/K vectors, GenericDouble4 and GenericDouble5 from the dAssE search, including the usableLength <= 10.0 path, and row order under each profile sort mode. The small-machine-type branch and the mirrored macro-row branch should each be covered by at least one case.